In DeviceServer mode, guests captured at an event are never written to the workbook. Only EventCloudServer mode runs the data-capture processing today. DeviceServer operators need captured guest data recorded locally in the workbook too. It should also be fully drained when the event stops, so no captures are lost.

At event start, a DeviceServer only calls SyncSharingQueueSettings. The comment there says an EventCloudServer instead loads the upload and data-capture queues further down. At event stop, DataCaptureManager.Instance.PauseAndWait() sits inside the EventCloudServer check, next to EventCloudUploadHelper. So on a DeviceServer the data-capture queue never loads settings and never starts. Captured guests are therefore never processed into the workbook. The fix is to call DataCaptureManager.Instance.LoadSettings() and Start() in the DeviceServer branch, in the same order the EventCloudServer path probably uses. The upload queue stays EventCloudServer-only, since uploading is a cloud concern.

On stop, I move DataCaptureManager's PauseAndWait out of the mode check so it drains in both modes. I keep EventCloudUploadHelper's drain conditional. This assumes PauseAndWait is harmless on a manager that was never started, in any other mode. I still need to check that in DataCaptureManager. Both comments need rewording to match the new behaviour. A test should start and stop an event in DeviceServer mode. It should confirm that queued captures reach the workbook before stop returns, and that the upload queue stays idle.